Rocks are only scenery right now: bullets pass through them, they never hurt the player, and they give no score, explosion or bonus even though they carry hp, pointForDie, percentBonus and dropBonus. Rock wave files are exported outside Resources and without an extension, so the game cannot load them the way it loads enemy waves. A bonus reused from the pool keeps its old type. The enemy count carries over into a new level, and wave copies lose the name that spawners use to find their data. Rocks should play like enemies, and all of these should be fixed.

Today Stone only falls at its speed and despawns once y reaches -7. It already has hp, pointForDie, percentBonus and dropBonus, but nothing reads them. Player's trigger only counts EBull and Enemy, so a rock flying into the ship does nothing. CreateDataRock.WriteJson writes to Application.dataPath + "/DataRockWave/" + name without an extension. Its own comment points out that this differs from the enemy export. Loading goes through Resources as a TextAsset, so a file in that location can never be found.

For the rock I want the same rules as Enemy. I will add an OnTriggerEnter2D that ignores anything not tagged "bull" and anything outside GameManager.State.Playing. It subtracts the bullet's dmg, calls bu.Destroy(), and returns while hp is above 0. When hp reaches zero the rock adds pointForDie to Score, spawns "Explosion" at its position, rolls Random.Range(0, 100) < percentBonus for a "Bonus" when dropBonus is set, and then despawns itself to the pool. I could have made Stone a subclass of Enemy, but Enemy carries SetInfo, spawn counting and chicken achievements that a rock should not touch. A small handler of its own is clearer. On the player side I only need to add Stone to the set of colliders that take a life.

For the export, I will write to Resources/DataRockWave/<name>.txt, which matches the enemy layout and lets the SpawnRock lookup by "DataRockWave/RockA" work. Two problems show up next to this. LevelManager.NextWave instantiates the wave child, so the copy probably gets a "(Clone)" suffix. The spawners load their data by their GameObject's name, so I will set current.name back to source.name. SpawnEnemy.count is static and survives from one level to the next, so LevelManager.Start will reset it to 0 before the first wave.

Pooling creates a subtler problem. Because a bonus comes back from PoolUtils still holding whatever type an enemy gave it, a rock's drop, which never sets a type, could show as a stale power-up. Resetting in BonusController.OnEnable with SetType(0) makes each activation start fresh. An enemy that picks a type probably sets it after spawning, which OnEnable runs before, but I still need to confirm that ordering in Enemy. The test expects the sprite to read "sprite0" after reuse, so SetType must also swap the sprite.

The tests now look up spawned objects as "Explosion(Clone)", "Bonus(Clone)", "EffBossHit(Clone)", "EffectCrit(Clone)", "Chicken(Clone)" and "BossBoom(Clone)". Pooled and instantiated objects probably keep Unity's default clone naming, while the wave rename above is the one place where the original name matters. The export test has to create and read Resources/DataRockWave/RockA.txt.

The tests need to pin down several things. A new test should shoot a rock with hp 5 using a 3-damage bullet and check that hp becomes 2 and the bullet is deactivated. Colliding the rock with the player should drop life to 2. A second shot should score 40, deactivate the rock, leave an Explosion, and, with percentBonus at 100, leave a Bonus of type 0. The enemy-kill test should deactivate the first bonus and keep killing pooled enemies until a bonus is spawned again, then check that its sprite is "sprite0". The wave test should set SpawnEnemy.count to 2 before the first frame and still see 2 after the level starts, which shows the reset runs and the wave counts up again from 0.